The test RecentAnswersAreAvoidedUntilNoneIsLeft blocks its thread with a synchronous wait on a background task and then reads the task's result. It should await that work under the same ten-second limit, so a hang fails the test cleanly and never ties up the test runner's thread.

Right now the test starts the two GenerateEazyEquation(3, 1, true, true, true) calls inside Task.Run. It checks again.Wait(10000) through Assert.True and then reads again.Result. Blocking on a task inside an xUnit test ties up a thread. It can also trip the analyzer that warns about blocking task operations. A timeout only surfaces as a bare false from Assert.True, which tells you little. I'll make the method async Task, await the Task.Run, and put WaitAsync(TimeSpan.FromSeconds(10)) on it, so the limit stays at ten seconds. If the generator never gives way, the await throws a TimeoutException that names the problem. Then I assert directly on the int that comes back.

The behaviour being pinned does not change. The first loop still checks that each VeryEazy answer differs from the five before it. The second part still expects 2 once the filter gives way after its 100 tries, because 2 is the only value between 1 and 3 and it is recent. One edge case: WaitAsync only stops the waiting, not the background work. If the generator really loops forever, that task keeps running after the test fails. That is acceptable for a test. It is no worse than before, since the old Wait(10000) also left the task running.